When a class's weekly periods for a subject are copied to other chosen classes ("Sao chép kế hoạch"), only each week's total number of periods carries over. The week's split between theory and practice periods does not reach the destination classes. Planners who divided a week by hand then have to redo that split for every class they copied to, and the copies no longer match the class they came from. Copying should give each destination week the same total, the same theory periods and the same practice periods as the source week.

The copy routine in the business layer builds its source rows by joining the focused class's PLAN_KeHoachMon to each chosen class's plan for the same subject, term and year. It then reads PLAN_KehoachMonChiTiet for the source. It selects only the destination ID, the week ID, and So_tiet, which falls back to theory plus practice when So_tiet is null. WriteWeek then receives just that total. The source week's theory/practice breakdown never leaves the query, so the destination row cannot reproduce it. The existing test hides this because it seeds the source week with So_tiet alone and checks only So_tiet on the copy.

The smallest fix is to also select the practice count, as ISNULL(c.So_tiet_thuc_hanh, 0), and pass it to WriteWeek as a fourth argument. I will keep the total as the main value so the null fallback still works for old rows. I am assuming WriteWeek can take the practice count and derive theory as the total minus practice. The hand-placement test on screen 102 expects stored rows like 6/4/2, which fits that reading, but I need to check WriteWeek's signature before relying on it. The other option is to pass theory and practice separately and drop the total. That would throw away the fallback for rows that only have So_tiet, so I prefer to keep the total.

Edge cases. A source row with no practice value copies as all theory, which matches what it meant before. A row with a null So_tiet still gets its total from the sum. The week filter built by WeeksBetween does not change. The new Tong_so columns belong to the hand-placement dialog and have nothing to do with copying.

The test should seed the source week with So_tiet 5, theory 3 and practice 2. Using unequal parts means a swapped or dropped column would be caught. After the copy, it should read all three columns from the second class's row for that week and assert {5, 3, 2}. The count of six forms and dialogs seen stays as it is. I will also update the comment on the test to say each week keeps its theory and practice apart.